Screens decide whether the player is on Korean through different language enums: some compare against a nested CLanguageManager enum, others against a system-config enum. The cartoon scene should use one shared language id, so the kimchi sprite and the Korean speech timings follow the stored language reliably.

The cartoon manager compares CLanguageManager.GetGameLanguage() with CLanguageManager.GAME_LANGUAGE.KOREAN in two places. The first check picks the "cartoon_food_kimchi" sprite. The second picks the wait-time table for the six cartoon steps. Other screens do the same test against CLanguageManager.STATE.KOREAN or CSystemConfig.LANGUAGE.KOR, cast to int. So "is this Korean" depends on whichever enum a screen happens to use, and those enums are not guaranteed to line up with the numbers the language manager works with. I'm adding a single top-level enum, eGameLanguage. Its values are ENG = 1 and KOR = 2, which match what Init's switch tests. I'm also moving every check to (int)eGameLanguage.KOR, which implies GetGameLanguage returns an int. I prefer this to keeping one of the scattered nested enums, because those are tied to unrelated classes.

The same replacement has to go into the game-over ad sprite, the main title, and the help link in the common button manager. Afterwards I should probably look for any remaining references to the old enums. A test should set the stored language to 2 and confirm the kimchi sprite and the Korean timings. It should then set it to 1 and confirm the other sprite and timing branch.